The link to the board loses or stalls on messages in a few situations. When an acknowledgement and a data frame come in the same read, only the first is handled and the frame is never reported. A line with no leading '!' can stay in the buffer. An acknowledgement that arrives when nothing was sent removes a queued message that never went out. An error reply with an empty queue can break the sending thread. Without a reception handler, the first frame throws. Every complete line should be handled once, queued messages should go out in order, and these cases should not crash.

Today the receive path appends each read to trame_recept and only checks whether the buffer contains "\r\n" anywhere. It then handles the whole buffer as one frame. With "!OK\r\n!XYZ 2\r\n" in one read, the "!OK" test matches and ev_ack is set. The data frame is never delivered on its own. A completed line that fits none of the cases probably just sits in trame_recept and pollutes later frames. OnTraiteRecept is also invoked without a null check, so a didacom with no subscriber throws on the first '!' frame.

I want to split the buffer at the first "\r\n" (ordinal IndexOf) and keep the remainder aside. I run the existing checks on the line alone, then put the remainder back, or null if it is empty. I repeat while another complete line is present, so a partial tail waits for its own terminator. Because the remainder is reassigned after the existing branches, a line with no '!' is always dropped too. I also guard the OnTraiteRecept call.

On the sending side, l_mes is touched from the caller's thread (AjouteMes, SetThreadMes) and from the message thread (Peek, Dequeue), so I wrap those in lock (l_mes). In the ack case, Dequeue runs even when req_open is false, so a stray ack removes the head of the queue before it is ever sent. If the queue is empty it fails. I only dequeue when a request is open. In the error case, ev_send is set unconditionally. The send branch then Peeks an empty queue, so I set it only when l_mes.Count > 0. The head is still kept so that !E0 resends it. The CDC Write can now report failures through its error event instead of throwing on this thread, and TcpClient guards its own events. That fits with this change, but I still need to check how the error event is wired here.

Tests should pin down three things. First, a ValidReq with nothing sent, followed by an "!E0" from the board, must not stop "?XYZ" and "!B" from going out in order. Second, "!OK\r\n!XYZ 2" answering "!A" must let "!B" follow and must deliver "XYZ 2\r\n". Third, a didacom with no handler must survive a refused connect, then connect, send "!A" and "!B", and close.